Exporting the HTML report and sending the online snapshot fails silently or can take the application down. If the upload or the server's reply goes wrong, the user gets no message: the error is only logged, and some failures surface as unhandled exceptions. The background export also seems to finish before the upload has actually run. The running count in the window-group loop restarts for every group. It probably should continue across all groups. Users need to be told clearly when the export or the online report fails, and the application should stay up.

`ExportToHTML` receives `DoWorkEventArgs`, so it probably runs as a BackgroundWorker's work. It is declared `async void` and awaits `client.PostAsync`. The method therefore returns to the worker at that first await, and the worker treats the job as finished while the upload is still in flight. `Feedback` is also `async void`. It reads the body, deserializes it into `SnapshotResponseObject`, and then uses `dataObject.name`. If the body is empty or not the expected shape, `dataObject` can be null or the deserializer can throw. Nothing catches that exception, and from an `async void` it goes straight to the synchronization context, which can crash the app. Even the failures that are caught in `ExportToHTML` only reach the log.

I'll make `ExportToHTML` synchronous and block on the post with `GetAwaiter().GetResult()`. This thread is the background worker's thread, so blocking it is acceptable and keeps the work inside the worker's lifetime. I prefer this to `.Result` because it rethrows the original exception instead of an `AggregateException`, so the existing catch logs something readable. Rewriting the worker chain to be properly async would touch callers I would still need to check. `Feedback` stays `async void` but its whole body goes inside a try/catch, so nothing can escape it. Both catch blocks log the exception and show a `CustomMessageBox` error. I still need to check whether `CustomMessageBox.Show` marshals to the UI thread, because these catches can run off it.

The `counter = 0` reset moves in front of the outer `foreach`, so the count carries across window groups rather than restarting for each one. I should confirm how `counter` is used further down.

Tests should cover three things. A failing post should log the error and show the export message. A reply that is malformed should not throw out of `Feedback` and should show the online-report message. With several window groups, `counter` should keep increasing across them.